Several product and lookup-table actions in the main window do nothing today. Duplicating a product, raising or lowering price 1 or price 2 by a percentage or a fixed amount, and opening, adding or renaming categories, subcategories and units of measure have no working window or save behind them. Users need these to keep the catalogue up to date without editing each record by hand. Any change to a table, including a delete, should be saved at once and show up straight away in that table's list and in the product list. Save errors should appear in a message box, not crash the app.

The main window's constructor registers handlers on App.Msn for clients, users and the PA list downloads. Nothing is registered for the product duplicate and price-variation messages or for the category, subcategory and unit-of-measure messages. The product and lookup view models probably send these names already, so the buttons currently send messages that nothing answers. The fix belongs here, next to the existing handlers. The category messages are named "ViewOpenUnitCategory…", which is unclear, but I will register exactly the names the senders use rather than rename them.

For prices there are eight messages: price 1 or 2, increase or decrease, percentage or fixed amount. Eight near-identical lambdas would be noise, so I will route all of them to one ChangePrice method taking three flags. It opens CProdPriceVariationWindow with an explanatory label, reads m_cVariation after a true ShowDialog, and applies either price × variation / 100 or the raw amount to Price1 or Price2. Then it calls SaveChanges. Convert.ToDouble and the save sit inside a try/catch that shows a DXMessageBox, so bad input or a database error reports instead of crashing. Duplicating clones the selection, adds the clone to App.Context.Products, selects it and opens ProductPage through ShowPage. The actual save is probably left to the page's own save.

The three lookup tables share a shape: a list window, plus a small edit dialog with one TextEdit called m_cVariation. I need new CCategoryWindow, CCategoryGestWindow, CUnitMeasureWindow and CUnitMeasureGestWindow. The subcategory equivalents need a check that they already exist with the same member names. Rather than writing nine open/add/edit bodies by hand, I will add three helpers. ShowLookupWindow sets DataContext and Owner and shows the window modally. AskName pre-fills the editor and returns the text, or null on cancel. SaveLookup saves, refreshes the table's list, calls m_cProductVm.UpdateList, and catches errors into a message box. The product list needs refreshing because products display these descriptions.

AskName calls EditValue.ToString() without a null check. That relies on the gest dialogs refusing OK while EditValue is null, which is how I am writing them. A true result therefore implies a value, and cancel returns null before the editor's value is read. Edit handlers assume the view model's Selection is not null. The commands probably guard that with CanExecute, but that still needs a look. If SaveChanges fails after a rename, the entity keeps its modified description in the context. I accept that here, as the existing save paths seem to do the same.

Deletes happen in the category and measurement view models. They call SaveChanges directly, outside any try/catch. After the save they must also call UpdateListCategories or UpdateListMeasurements and App.m_cMainWnd.m_cProductVm.UpdateList, so that a delete shows up as quickly as an add or rename. Importing Fatturo.Models lets the client handler write new Client() instead of Models.Client. I need to confirm the new View.Windows.Category namespace does not make the Category type name ambiguous.

Tests should pin down the arithmetic for all eight price combinations. For example, a 10 percent increase on 100 gives 110, and a fixed decrease of 5 gives 95, each hitting the right price field. Cancelling any dialog must change and save nothing. Adding or renaming a table entry must persist it and refresh both lists, as must a delete. A forced SaveChanges failure must produce the message box rather than an unhandled exception.